Call sites such as the print-page handler use helper methods named only by long opaque identifiers for the "is empty" and "file exists" checks. This makes them hard to read and review. These helpers should have meaningful names throughout, and callers should keep their current behaviour.

In PrintDocument_PrintPage, the check before loading the image calls W_9a698b2a397e4aae969fed47543a572b_W.W_2e3542761ab64e769347fa515c5050bb_W on printImagePath. It then calls GSCFile.W_7e791ffab57342eca42612154a161812_W. Nothing in the names says what is being tested. On the TalroLin side, the helper behind the empty check is being renamed to IsEmpty, and the wrapper there already exposed an IsEmpty alias. So the clean fix is to rename the underlying helpers and point callers at the readable names. Routing calls through another layer of aliases would just add more indirection. This call site becomes IsEmpty(printImagePath) and GSCFile.Exists(printImagePath). The FormDesign wrappers IsEmptyString and FileExists are updated the same way.

The condition keeps the same shape: a non-empty path that also exists. The image is still loaded on every PrintPage call. Every other caller of the old identifiers has to move too, and I still need to search the project for them, or the build breaks. A test should pin down that an empty path and a missing file both skip printing the image.